When a Windows Pro4 presentation is exported as a Mac bundle, the zip contains the original Windows presentation file instead of the converted Mac XML. It is also stored under its full directory path rather than at the root of the zip. Mac users should receive the converted presentation at the bundle root, with media still under "media".

Right now the XSL transform writes the Mac XML into the memory stream ms, but nothing reads it. The bundle gets presentation.PresentationPath through AddFile, which keeps the file's directory path inside the zip, and ms is then disposed unused. So the conversion is wasted work, and the bundle layout differs from the media entries, which go under "media". I will rewind ms after the transform and add it as an entry named with Path.GetFileName of the presentation path, which puts it at the zip root.

The bundle probably reads entry streams only when it is saved, so disposing ms in the cleanup block would break the save. Instead I will add ms to msList. I still need to confirm that msList is declared in scope and is disposed after the bundle is saved.

A test should open the exported zip and check two things. The root entry should hold the transformed Mac XML, not the Windows source. No directory-path entry for the presentation should exist.